The goods series maintenance form still builds its validation, save-result and close-confirmation messages from the old `Framework.DKResources.Messages` class. The shared message resources now live under the `Framework.VelnoMex` namespace, and the new grade, kind and brand forms already use that location. As a result, the series form is out of step and will not build against the current framework. It should use the same message source as its sibling forms. Every message, title, button set and icon must stay exactly as it is today, so users see no difference.

The series form uses the message catalogue in three places. In row validation, an empty or whitespace-only SeriesName sets the current row's ErrorText from MESSAGE_W001 with "系列名称", disables btnSave and cancels the event. In the save handler, MESSAGE_I001 reports success, MESSAGE_W006 reports a duplicate series name, and MESSAGE_W012 covers a series already used by dealer-interface goods codes. MESSAGE_W003 handles any other failure. In the closing handler, MESSAGE_Q001 asks a Yes/No/Cancel question when DataJudge.IsChange reports pending edits and the current row has no error text. A save triggered from there again shows W006, W003 or I001.

Every one of these reaches the strings through the fully qualified path Framework.DKResources.Messages. The resource class is now reached through Brisalin.LANLEVO.Framework.VelnoMex: the sibling FrmGoodsGrade, FrmGoodsKind and FrmGoodsBrand import that namespace. This form is probably the reason the view project will not compile against the current framework. The fix is to point each reference at Framework.VelnoMex.Messages.

I could switch to the style of the new forms instead: add a using directive for the new namespace and shorten each call to Messages.MESSAGE_xxx. That is a wider edit, though. This form already writes the qualified path everywhere, and a short Messages name could clash with another type of that name that is in scope. So I keep the fully qualified form and change only the namespace segment. "Framework" still resolves, because the form's namespace sits under Brisalin.LANLEVO. The edit stays mechanical and easy to review, and the behaviour of each branch stays the same: the same keys, format arguments, captions (this.Text), buttons and icons.

The risks are in the resource class, not in control flow. I need to check that MESSAGE_W001, W003, W006, W012, I001 and Q001 all exist under the new class. Each must also keep the same number of format placeholders. W003 and I001 are called with two arguments, W001, W006 and W012 with one, and Q001 is used without string.Format. If a placeholder count has drifted, string.Format would throw at runtime or silently drop an argument, and the compiler would not catch it. I also need to search the rest of this file for any remaining DKResources reference, along with the rest of the view project, since a single leftover keeps the build broken.

Nothing else about the form should move. The empty-name check still trims before testing. The close prompt is still suppressed while the current row carries error text. On a failed save during close, e.Cancel is still set so the user can correct the data. On a duplicate name during close, btnSave is still disabled. I am not touching those conditions.

For verification, the essential check is that the project compiles with no DKResources references left. Beyond that, a test should pin down a few behaviours through the form or its resource lookups. Leaving SeriesName blank must produce the W001 text naming 系列名称. A duplicate name on save must produce the W006 text naming 商品系列名称. A successful save must show the I001 text with 商品系列 and 保存. Closing with unsaved, error-free changes must raise the Q001 Yes/No/Cancel prompt. Comparing the rendered strings against what users saw before confirms the move is purely a relocation.